The main window has no list of recently opened project files, so reopening a project always means browsing for it again. The File menu should offer up to eight recent files, numbered in order and opening the file when clicked, with unused slots hidden. The list should refresh whenever the interface language is applied. The main window title should also name the mains of the active project's mode (50 Hz, 60 Hz or China). At present, updating the title throws.

Right now `refreshMRUItems` and `updateMainFormCaption` both just throw `NotImplementedException`, so anything that reaches them crashes. The MRU store already exposes `MRU.getFile(i)`, which probably returns an empty string for an unused slot. My plan is to put eight BarButtonItems, `mnuMRU1` to `mnuMRU8`, in the File menu's item list in the designer file, just before `mnuExit`. Each item keeps its zero-based index in `Tag` and uses one shared handler. That avoids writing eight nearly identical handlers. The handler casts `e.Item.Tag` to int and passes `MRU.getFile` of that index to `OpenFile` along with sender and e. In `refreshMRUItems` I loop over the eight items. Each caption is the 1-based number plus the path. Visibility is `Never` when the path is empty and `Always` otherwise.

I call `refreshMRUItems()` at the end of the language routine that sets the other captions, so the menu is filled once the UI is ready. The list also probably needs refreshing wherever a file is opened or saved, and I still need to check those spots. For the title, string ids 983–985 map to the eProjectMode values in order, so I use `983 + (int)mode`. That depends on the enum order being 50 Hz, 60 Hz, China, and I should confirm it. Tests should check that empty slots stay hidden, that numbering matches the index, and that each mode gets the correct title string.